The AutoMapper profile registers the Quotation↔QuotationUpdateCommand map and the Product↔ProductResult map twice each, with comments admitting the repetition. Remove the duplicates so each pair is declared once, keeping the profile clear and leaving mapping behaviour unchanged.

Right now the profile constructor calls CreateMap<Quotation, QuotationUpdateCommand>().ReverseMap() twice, right after the create-command and create-result maps. It does the same for CreateMap<Product, ProductResult>().ReverseMap() at the end, and each repeat carries a comment saying it duplicates the line above. The second declaration adds nothing but noise, and a reader could wonder whether the two are meant to differ. I drop the second Quotation/QuotationUpdateCommand call and its comment. For Product/ProductResult I keep one of the two identical calls and delete the other along with its comment. Both are plain, with no member options, so which one survives makes no difference.

Every other map stays as it is, including the QuotationOffer and Supplier ones. A good test builds the MapperConfiguration from this profile and runs AssertConfigurationIsValid. It should also round-trip a Quotation through QuotationUpdateCommand and a Product through ProductResult, to show the single declarations still map in both directions.